In AudioMgr, the method that plays a sound or music entry by ID builds its audio record in a local variable named `data1`. The name says nothing about what the variable holds. It reads like a leftover from code that once had several numbered copies, and that makes the load callback harder to follow when someone reads or reviews it. Please give this local a name that says it is the freshly created audio entry. Playback, volume and mute handling, the sound dictionary and music replacement must all behave exactly as they do now.

Right now the method makes an `AudioData` before it calls `ResLoadMgr.Instance().LoadRes`. The lambda passed to that call captures the object. When the resource arrives, the callback instantiates the clip and creates a child GameObject with an AudioSource. It then fills in the ID, loop flag, self-destroy flag, length, rolloff, mute and volume (which depend on `protoAudio.music`), spatial settings, and starts playback. Last, it either adds the entry to `m_dicAudioDatas` under `nIndex`, or calls `DestroyMusic()` and stores the entry in `m_audioMusic`. Most of those lines go through `data1`. The trailing "1" suggests a counterpart that does not exist here, so the name misleads rather than informs.

I'm going with `newData`. It makes clear that this is the entry being created by this call. That matters because the early-return path just above hands back an existing `nIndex`, so a reader benefits from seeing that this branch builds a fresh record. I considered `audioData`, but it sits too close to the type name and to the `m_dicAudioDatas` member. `newData` keeps the contrast with existing entries.

The change is a pure rename of the local and every use of it inside the closure. Nothing else in the method touches it. Because the lambda captures the variable by reference, renaming the declaration and all uses together keeps the capture semantics the same. I have to catch every occurrence, including `newData.m_audio.loop = newData.m_bLoop`, where it appears twice on one line. A missed use would simply fail to compile, so the compiler will catch any slip. The indentation is mixed, with a spaces-indented `rolloffMode` line among tab-indented ones. I'll leave that as it is so the edit stays a pure rename. No other code refers to a method-local, so no other files need to change.

Behaviour should be identical, so there is nothing new for a test to pin down. What matters is that the project builds, and that a quick check still works: a sound ID lands in `m_dicAudioDatas` with the right mute and volume, and a music ID replaces `m_audioMusic` after the previous track is destroyed.